Logging in as a kiosk user (self-registration kiosk or touchscreen) runs the report setup before the kiosk screen opens. Those users have no locations, and the report parameter lists are built from the user's locations. Kiosk logins should reach their kiosk screen without needing report setup that only the main window uses.

Right now startup loads the defaults for the current user's home location and then calls Reports.SetupReports for every user. Only after that does it check whether the user type is SELF_REGISTRATION_KIOSK_USER or TOUTCHSCREEN and, if so, run the kiosk screen and return. The report parameter lists are made from the user's locations, and kiosk users have none, so that call does nothing useful for them. It probably also fails or produces empty lists. The simplest fix is to move the call past the kiosk branch so it runs just before MainForm is created. I prefer that to guarding SetupReports itself against users with no locations, because the main window is the only consumer of the reports.

The defaults_Load call stays where it is because kiosks still need it. Non-kiosk users keep the same order: defaults, then reports, then MainForm. A test should log in a kiosk user and check that it reaches the kiosk screen without touching report setup. It should also confirm that normal users still get their reports.